The goal record class reaches its own table and every child table through a separate named property on the database, such as GoalTable, ObstacleTable, StepTable and ProgressReviewEntryTable. The related record classes are moving to one shared lookup keyed by record type, so the goal class is now the odd one out. It also does not compile against the reworked database API. I want every table access in the goal record changed to the shared, type-keyed form, with the same tables as before and no change in behaviour for loading, selecting, deep-copying or row transfer of goals.

Right now GoalRecord talks to the database through one property per table. LoadGoal uses database.GoalTable.SelectRecord. SelectGoals uses GoalTable.SelectRecords. CopyChildrenDeep walks eleven child collections, from ObstacleTable through ProgressReviewEntryTable, each with SelectRecords( criteria ). InitializeDatabaseTable passes GoalTable to SetDatabaseTable. The Project navigation property reads ProjectTable.SelectRecord. Each nested row-transfer class returns its own named property from GetTable. The sibling classes Intention, Environment and Obstacle are being moved onto db.TableOf( TableName ) with a RecordType constant, and GoalDetailForm2 now copies tables through TableOf as well. Named properties like these probably stop being the supported way in, so this file has to follow.

I could add a TableName constant here too and route everything through it. But GoalRecord needs many different tables, not just its own, so I name the DataSetBase.RecordType value at each call site. For the child loops I could reuse each child class's TableName constant, but only some of those classes carry one so far. Using the enum directly keeps the file consistent and doesn't depend on how far the other classes have got.

The real risk is the mapping, because the new names don't line up one-to-one with the old ones. ObstacleTable becomes GoalObstaclesTable. GoalResourceTable becomes GoalResourcesTable. GoalTeamMemberTable, which yields TeamRole2, becomes GoalTeamTable. GoalEnvironmentChangeTable, which yields ChildEnvironment, becomes GoalEnvironmentTable. StepTable becomes GoalStepsTable and ActionTable becomes GoalActionsTable. EmpoweringBeliefTable becomes GoalEmpoweringBeliefsTable. LimitingBeliefTable, which yields ChildIntention, becomes GoalLimitingBeliefsTable; that matches the TableName the Intention class now declares. RewardTable, BenefitTable and ProgressReviewEntryTable become GoalRewardsTable, GoalBenefitsTable and GoalProgressEntriesTable. Getting one of these wrong would still compile. The typed foreach would then fail with a cast error at runtime, or copy nothing when the criteria match no rows. So each enum value has to match both the element type of its loop and the GetTable override of the matching row-transfer class.

The method names change as well. The multi-row select in SelectGoals and the copy loops becomes Select( criteria ). The single-row lookups in LoadGoal and in the Project getter keep SelectRecord. I still need to confirm that the object TableOf returns exposes both, and that Select still returns an ArrayList, since SelectGoals returns it directly. The trailing brace comments on each loop name the table expression, so I update them too, so they don't describe code that is no longer there.

Other things to check: the ExtendedProperties lookup in InitializeDatabaseTable uses an encoded key, and I leave that key alone. Only the table argument to SetDatabaseTable changes. The Project cache logic around SelectRecord stays as it is. Any other callers of the named properties across the project still need a search, because this file alone does not retire them.

A test should deep-copy a goal that has at least one child of every kind. It should then check that each child collection on the copy has the right count, type and back-reference: Goal, ParentGoal or MasterGoal, depending on the class. It should also check that LoadGoal and SelectGoals return the same records as before. Finally, for each nested row-transfer class, GetTable should return the same table instance that TableOf gives for the matching record type.